In SoundManager, both ChangeVolume and PlayBackground start by multiplying the requested volume by a local multiplier that is hard-coded to 1.0. It does nothing and reads like an unfinished volume-scaling feature. Remove this dead scaling so callers can see the volume they pass is used as given.

ChangeVolume and PlayBackground each declare a local float mult set to 1.0f and then do vol *= mult before anything else. Multiplying by exactly 1.0 leaves every finite float unchanged, so the step has no effect on behaviour. It does mislead, though. A reader expects some global music-volume scale to be applied here and may go looking for where mult gets set. I could turn it into a real setting that is shared across the class. Nothing asks for that, and adding it would change behaviour the moment anyone tunes it, so I'm simply dropping the two lines from each method.

Everything after that stays as it is. In ChangeVolume that means setting fadeSpeed and the pending-change logic. In PlayBackground that means the early return on SOUND_OFF or MUSIC_OFF and the fade-and-swap handling. A test should confirm that the volume passed to each method reaches the fade target, or the audio source, unchanged.